The platform-detection helper that every UI view queries is reached through an unclear, unreadable member name. Call sites should read it through a descriptive, conventionally named ClientInfo accessor so the code is easier to read and maintain, with no change in behaviour.

This view sets contentBox.BackgroundColor from a boolean platform flag, _x___x__x_x___xx__x_x___, which it reads from a static member with an unclear name under WelreLio._xxxxxx___xxx____xx_x__x. The same member is used across many views for paddings, margins, modifier-key choices and drop-data parsing, and a few of those also read a second flag, _xx___xx_xx_x__x__xxx__x. The member is probably being renamed to ClientInfo wherever it is declared. Every reference has to change together, or the build breaks.

I am replacing only the member in the access path and keeping the flag names and the conditional branches as they are. The two colours chosen in this view stay the same, and so does everything else. I am not adding a shim or alias under the old name, which would keep both spellings alive. I still need to search the rest of the project for any remaining uses of the old name. No new test is needed beyond a successful build and both platform branches still picking the same values.